The single-instance helper breaks on hosts without user32. Its static ActivationMessage initializer and SignalPrimary both P/Invoke into user32, which is not there under Mono on non-Windows machines. The new MainForm tests build the app there. The mutex-based single-instance check should still work, and the activation broadcast should quietly do nothing when user32 is unavailable.

Today ActivationMessage is a static property initialized straight from RegisterWindowMessage, and SignalPrimary calls PostMessage with HwndBroadcast. Both are DllImport calls into user32.dll. Where that library is missing, the first one throws DllNotFoundException from inside the static initializer. That probably surfaces as a TypeInitializationException and poisons the whole type, mutex handling included. The MainForm tests run WinForms on a Mono UI thread and load the Windows executable, so this path is probably hit there.

I'll wrap the registration in a small static helper that returns 0 on DllNotFoundException or EntryPointNotFoundException. SignalPrimary gets the same two catches around PostMessage. I catch only those two exceptions, not everything, so real failures on Windows still show up. A message id of 0 is harmless as long as nothing acts on it. The receiving side that compares incoming messages against ActivationMessage probably still needs a look so 0 is not matched by mistake. A test should show that constructing the class, reading ActivationMessage and calling SignalPrimary all succeed without throwing where user32 is absent.